Custom-converted settings do not survive a save and reload when the MyClass example is used. If the text contains a comma, reading it back splits the value in the wrong places, and the load fails or returns wrong fields. The number and the date are also written and read in the current thread culture and not in the culture the configuration carries, so a file saved under one culture can misread under another. The configuration's culture should be honoured and commas in the text kept. The unit test runner also ignores tests that fail by returning false, so such failures go unseen. Both should be fixed, with tests.

Today MyClassConverter writes "text,number,date" using plain concatenation, Number's default ToString and Date.ToString(), all in the current thread culture. On the way back it splits on every comma and takes values[0], values[1] and values[2], parsing them with Int32.Parse and DateTime.Parse without a culture. The converter's own comments already admit that this ignores the culture argument LoadNode passes in. Text such as "a,b" therefore shifts every field by one. A file saved under de-DE and loaded under fr-FR probably parses the date wrongly, or not at all.

I could escape commas in the text, but that changes the stored format for existing files. It is simpler to treat the number and date as the last two fields and join everything before them back with commas. The date must then never hold a comma in the given culture. That holds for en-US's default format, which is what the test uses, but it is probably worth a look for other cultures. I pass the culture to ToString and Parse on both sides. A null culture falls back to the current culture in those calls, so callers that pass null still work.

The tests go next to the existing custom type converter test. One saves a MyClass with text "a,b" and checks that the text reloads unchanged. The other sets the configuration's Culture to "en-US" while the thread culture is de-DE, saves a fixed date with whole seconds, then reloads under fr-FR and expects the exact date back. The original thread culture is restored in a finally block. Separately, TestRunner reads a bool result but drops it. I make false raise an exception naming the method, and I extend TestRunnerTest with a bool-returning marked method to pin that behaviour.